The step-execution code in the pelriVanEngine control is hard to read and search. The option-selection helper's value parameter has a misspelled name. The login, pause and export steps keep their step settings in a variable named `oInput`, which is easy to confuse with the separate `InputPara` that carries the previous step's output. The change-event code in the selection helper is cluttered with casts it does not need. One region header has a garbled Chinese title. I want these names and titles corrected and the casts cleaned up, with step behaviour left exactly as it is.

Each step runner receives two objects. `InputPara` is the output handed over from the previous step. `oStepPara` holds the step's own configuration. `RunLoginStep`, `PauseStep` and `ExportData` all cast `oStepPara` into a local called `oInput`. They then read settings from it, such as `LoginUrl`, `xPathUser`, `PauseMinInterval`, `dbType` and `fileName`, and they also write their result to `oInput.OutputPara`. `PauseStep` uses both objects: it reads and updates `InputPara` and then assigns it to `oInput.OutputPara`. Having both an "input" parameter and an "input" local makes that line hard to follow.

My fix is a rename. Wherever the local holds the step object, it becomes `oStep`, and every read of a setting and every `OutputPara` assignment changes with it. `InputPara` keeps its name, because it really is the incoming data. I am not restructuring these methods. This is a naming fix, and the order of `GoUrl`, `FillInputs`, the captcha switch, `ClickAndCollectUrlsInDocument` and the export calls must not change.

In `SelectOption`, the parameter `sVlaue` becomes `sValue`, and so does the comment that mentions it. The same method builds the DOM "change" event, and that code has some noise I want to remove. It stores the event name in a one-use variable called `evt`. It casts `select` to `GeckoHtmlElement` before `Click()`, and to `GeckoNode` before `GetEventTarget()`. It also casts `browser.Document` to `GeckoDomDocument` before `CreateEvent`. I will pass "change" straight into `nsAString` and call the members directly. This only works if `GeckoSelectElement` inherits `Click` and `GetEventTarget` from those base types, and if the document type already exposes `CreateEvent`. I will confirm that against the Gecko wrapper version the project references, and if any member turns out to be hidden or explicitly implemented, I will keep that one cast. The event must still be created with `InitEvent(eventName, false, false)` and dispatched on the select element's own event target, so that page scripts see the same non-bubbling, non-cancelable change event they get today.

The region header "辅理具方法" is garbled. I am changing it to "辅助工具方法", which means helper tool methods. Region names have no effect on the compiled code.

Beyond this file, I need to search for callers that pass `sVlaue` as a named argument, since renaming the parameter would break them. That is unlikely for a private method, but it costs little to check. Any other step runners that use the same `oInput` pattern should probably get the same rename for consistency. I'll look for them across the project, and that may be where the other changed files come from.

There is no new behaviour to test, so verification means showing that nothing changed. The project should build without warnings from the removed casts. A task that runs a login step should still fill in the user name and password, show the captcha dialog when a custom captcha type is set, and replace the output with the landing page when `LoginGotoUrl` is set. A pause step should wait the same amount of time and should still copy the current document into the last URL entry. An export step should still write to each file format and database type. For option selection, I want a check on a page whose select element has an `onchange` handler: after selection, the handler must fire and the chosen index must match the option found by `SelectFirst`.